The sound service is called under several names for the same operation. Some callers use an opaque single-letter `A`, others `PlaySound` or `PlayAt`, and stopping also varies. This makes playback calls hard to read and search. Every call site, including this creature's spawn sound and the bucket-ripped sound, should use one clear, descriptive name.

In this file, the tertiary service's opaque `A` method is called twice. One call plays "sfx_bucket_ripped" when `stateTimer` expires. The other plays "sfx_animal_pickup_camel" in `OnSpawn`. Both pass the world position, `CurrentTile` and a null key. Other files reach the same playback through `PlaySound` or `PlayAt`, and stopping goes through `B`, `StopSoundByKey` or `a(...).A(false)`. Nobody can grep for "where do we play sounds" with that mix.

I'm settling on `PlaySoundByName`, plus `StopSoundByName` and `GetSoundHandle` for the related calls. The first argument really is a sound name, and the "ByName" form pairs naturally with stopping by key. I won't keep the old names as aliases, because leaving them means the mix returns. The arguments and their order stay as they are, so this file's behaviour shouldn't change. The other wagon and creature files need the same rename, which probably includes some not yet touched. Building the whole project will catch any stragglers. A test only needs to confirm the spawn and ripped sounds still play.